Character type checks across the codebase compare against bare integers such as 1, 4, 8, 100, 200 and 0. It is unclear which kind of character each number means, and mistakes are easy to make. The checks should use the named character types already defined, while behaviour stays exactly the same.

Today the Character helpers decide zombie, hero and "other" by switching on raw ints. Cases 1, 4 and 8 return true for zombies, 100 and 200 for the protagonist and partner, and 0 for other. Callers elsewhere, such as Hero, Weapon, Util and the UI controllers, also pass or compare 100 and 200 directly. A reader has to remember that 100 is the main hero (ZhuJue) and 200 the partner (HuoBan). I'll replace each literal with the matching CharacterType member, cast to int, because the type field and APIs like InitHeros and GetAllHeroDataShouldShow still take an int. Changing those signatures to the enum would ripple much further.

The key risk is getting the mapping wrong. OrdinaryZombie, BossZombie and EliteZombie must equal 1, 4 and 8. ZhuJue and HuoBan must equal 100 and 200, and Other must be 0. I still need to confirm those enum values. A simple test should assert each helper's result for every enum value, and also for an unlisted int, which must return false.